The document-issuing service refers to the dialog types (message result, possible results, message type) through a bare `Interfaces.` prefix. This is fragile: which namespace that prefix means depends on what other `Interfaces` namespaces exist around the service's own namespace. It can stop compiling or bind to the wrong types. I want these references to point clearly at the common dialog types so the issue confirmation keeps working as it does now: confirm, cancel, and the "print document" option.

Inside `PrilaDex.Handel.ApplicationLayer.Documents.Services`, the issue operation either takes `MessageResult.OK` directly when the "NoConfirmDlg" tag is present, or calls `popupUIService.ShowMessage` with OK and Cancel as possible results and a Question message type. It then tests the result flags for Cancel, which returns `Result.Error` with `OperationWasInterrupted("Wystaw")`. Later it tests for Retry, which prints the report automatically and saves the checkbox state. Every one of these uses is written as `Interfaces.Something`. C# resolves that partial name by walking outward through the enclosing namespaces. So any namespace named `Interfaces` under `PrilaDex.Handel...` is probably found first and shadows the intended `PrilaDex.Common.Interfaces`. That gives either a compile error or a silent mismatch with the enum that `popupUIService` actually returns.

I will write each occurrence as `PrilaDex.Common.Interfaces.` in full. A using alias at the top of the file would be shorter. But the alias would still need a look against the existing usings and any other alias names, and full qualification keeps the fix local to the code that needs it. A `global::` prefix would also work, but it is noisier than needed as long as `PrilaDex` itself is not shadowed. The logic stays exactly the same: the same flags, the same bitwise-AND comparisons, and the same short-circuit for "NoConfirmDlg". The behavior that plain OK means no automatic print and an unchecked checkbox is also unchanged.

I should check whether other parts of this file use the bare `Interfaces.` prefix and qualify them the same way. A test should confirm the file compiles. It should also cover three cases: the "NoConfirmDlg" tag goes ahead without printing, a Cancel result returns the interrupted error, and a Retry result triggers `PrintReportAutomatically` with report 33 and saves the checkbox as checked.